A family type whose category is one of the used built-in categories shows up twice in the family-symbol extraction. This duplicates records in the output and can mislead anything that counts or keys on types. Each such family type should appear exactly once.

GetAllFamilySymbols first adds family symbols to _result. It then collects every element type that passes CategoryExtensions.UsedBuildInCategoriesFilter and adds those as well. A FamilySymbol whose category is a used built-in category therefore goes through CreateElement twice. The existing comment already admits that the second copy is only dropped if Element equality treats equal ids as equal. It probably does not, and a panelboard type moved into a used category would then come out twice.

I could rely on equality or add an id-based dedupe set. It is simpler and more explicit to let the first pass own all family symbols and have the category pass skip anything that is a FamilySymbol. Non-family types in those categories keep coming through the second pass as before. I'll rewrite the comment to match. The test should move a sample family type into a used category (structural foundations) and assert that exactly one FamilySymbol record with that id comes out.